When the reducer removes a component, files whose names match the component's pattern often survive in the mounted image. This happens under winsxs, Inf, DriverStore, and, in the boot image, System32 and winsxs\Manifests. Ownership and permissions get taken on each match, but the delete then skips any file that lacks the archive attribute, and many system files lack it. The result is leftover drivers, INF files and manifests after a reduction that looked successful. Every file the search finds should be deleted, whatever its attributes, so the image is actually reduced.

Each file-removal step runs one cmd /C command. A FOR /F loop reads the full paths that WHERE /r prints for names matching the component pattern under a folder. For each path it runs SetACL twice, once to make the Administrators group (S-1-5-32-544) the owner and once to grant that group full control. Then it runs DEL /F /Q /A:A on the path. The same string appears for winsxs, Inf and DriverStore in the mounted image, and for Inf, System32 and winsxs\Manifests under TEMP_Boot.

The problem is the /A:A switch. DEL's /A takes an attribute filter, and :A limits the delete to files that have the archive bit set. Files in a serviced Windows image often don't carry that bit. So the loop finds them, takes ownership, grants full control, and then DEL ignores them without any message, since /Q suppresses prompts and nothing reads the output. The existing comment even says "/A:A selects only files with the archive attribute set", so the filter looks like a leftover rather than a deliberate choice.

The fix is a bare /A, which selects files whatever their attributes. /F stays, so read-only files can still be deleted. I considered listing specific attributes, such as /A:-S or combinations covering hidden and system files, but that just swaps one partial filter for another. WHERE already limits which paths reach DEL, and no step wants to keep a matching file because of its attributes, so dropping the filter is the intended behaviour. I also considered dropping /A altogether. Without it, DEL skips hidden and system files, which is exactly the kind of file these folders hold, so /A stays with no value.

On edge cases, each %X is a single quoted file path, so /A cannot widen the delete beyond what WHERE returned. The only new effect is that hidden, system and non-archive matches now get deleted. Directories aren't affected, because DEL on a file path removes only that file, and the separate directory-removal steps are left as they are. Deleting a system file still depends on the SetACL calls succeeding first. Those calls are chained with &, so a SetACL failure doesn't stop DEL from running, and that behaviour doesn't change. The patterns are wildcard matches like "*name*", so more files may actually disappear now than before. That is intended, but it is worth keeping in mind for broad component names.

The same string is copied into many other component classes. The keyboard-layout steps for System32 and SysWOW64 and the winsxs\Manifests steps elsewhere use it too, and those need the same change so behaviour is consistent. I also need to update the comments that describe /A:A, in this method's winsxs block and wherever else they appear. I should search the whole project for "/A:A" so none is missed. The batching through WaitForExit and the registry steps stay as they are.

There is no automated test around these shell commands. A useful check is to mount a test image, or use a scratch folder, containing a matching file with the archive bit cleared and another marked hidden and system, run a removal step, and confirm both are gone. A non-matching neighbour file should still be there.